The transform and material panels are now shown and hidden through a `_panelRoot` child that holds their rows. The test host still builds those rows directly under the panel, and the inspector tests still address controls by the old paths. Tests should exercise the real layout, including the material panel's rows staying hidden in the scene context.

The host's Rows helper currently creates a "<name>Row" RectTransform straight under the owner for each unassigned serialized Selectable or ColorPickerHSV field, and tests drive controls by paths like ModelScene/TransformPanel/rotYRow/_rotY. Panels that toggle visibility through a private `_panelRoot` field now expect their rows beneath that root. If Rows ignores it, the field stays null, hiding does nothing and the test layout diverges from the prefabs. So Rows should look up a non-public `_panelRoot` field by reflection, create that RectTransform, assign its GameObject to the field, and parent the rows under it. Keying off the field's presence, rather than listing panel types, keeps sections without a root unchanged.

Every test path into such a panel then needs the _panelRoot segment, including the StateCycler test's rotY entry. A test should check that the material panel's rows are inactive in the scene context and become active once a model is selected.